When the import window is closed while an import is still running, the import keeps going in the background and keeps raising progress and finish events into a form that is closing. Closing the window should stop the running import and detach the form from it.

In OnClosing the form restarts the auto-download timer through frmMain.myInstance.EnableAndStartTimerAutoDownload and then just sets imp to null. Dropping the reference does not stop anything. The import object still holds the form's handlers import_Progress, import_OneSystemFinished and import_Finished, so it keeps the form alive and goes on calling into controls that are being disposed. Probably that is where the cross-thread or disposed-object errors come from. Any work still in flight also runs on unattended.

Before dropping imp, I unsubscribe all three handlers, so a late event can no longer reach the form. Then I cancel only when UserClickedCancel is false and imp.ImportIsRunning() is true. That avoids a second cancelImport after the user has already cancelled, and it skips the call when nothing is running. I still need to check that cancelImport is fine to call from the UI thread while a worker is active. A test should close the form mid-import and confirm that the import stops and that no handler fires afterwards.